Nothing pins down which half-innings the game simulates rather than hands to the user. In a partly simulated game the visitors' halves should be simulated and the user's halves played. The half coming up is the bottom between halves and the top of the next inning after the bottom ends. A one-turn autoplay request should simulate even when partial simulation is off, and a finished game should never simulate. Tests should cover all of this so a regression cannot slip through.

GameplayManager decides this in two places. ShouldHalfInningBeSimulated takes an inning and an EInningHalf, and SeeIfTheUpcomingHalfInningShouldBeSimulated reads the scoreboard's current InningHalf to work out which half comes next. Their inputs are bUserWantsToAutoSimOneTurn, the game's SimulatePartsOfGame and Complete. The neighbouring tests now cover contact, pitch speed, bunt choices and pinch hitters, and this is the gap in the same area. I start from Game.PlayFullSimGame. In that state the user's team probably bats in the bottom, so the top of an inning should simulate and the bottom should not.

The upcoming-half check is where I would most likely get it wrong. Middle means the bottom is next, so it should return false. End means the next inning's top is next, so it should return true. Top should also return false, which I include to pin that case. I set InningHalf directly instead of playing out innings, so each case stays isolated. Then I check the precedence of the flags. Autoplaying one turn forces the user's bottom half to simulate, and it still does with SimulatePartsOfGame off. With both flags off, even the visitors' top is played. With SimulatePartsOfGame back on, marking the game Complete must turn simulation off. The test only reads and writes through public members, so the production code should not need to change, though I still need to confirm that these members are reachable from the test project.